On an unpatched Dark Souls install, the paramdef lookup resolves to the param directory instead of the paramdef directory, so paramdef bundles are looked for in the wrong place. Paramdefs should resolve to a paramdef directory on both patched and unpatched data. The test fixtures should stop encoding the old location.

The lookup table maps CONST_paramdef to "dvdbnd3:/paramdef/" when patched but to "dvdbnd1:/param/" when unpatched. That is the cause: unpatched paramdefs get looked up under /param/. The test fakes mirror the bug. FakeDoll.Add takes a patched flag only to pick between "/paramdef/paramdef.paramdefbnd.dcx" and "/param/paramdef.paramdefbnd.dcx" when it edits the paramdef bundle. FakeLists.Add likely does the same.

I'll point the unpatched entry at "dvdbnd1:/paramdef/" and drop the patched parameter from FakeDoll.Add and FakeLists.Add, updating the callers in FakeGameData. I could keep the flag and only fix the table, but then the fixture would still model the wrong layout. FakeGameData still uses patched to choose how many archives to build (4 versus 2), so the flag stays there. CONST_system is also being reworked into a plain "system" key that chains to the data directory, but that is a separate change. A test should load paramdefs from unpatched fake data at /paramdef/, for example the weaponCategory column appended to files[12].